The employee and company entities each carry an identical private byte-array comparer for their photo and logo in Equals. The two copies can drift apart. The wanted outcome is one shared comparison with the same semantics, where null and empty arrays count as equal.

Right now the employee entity's Equals compares emp_photo with a private static SameBytes helper. A null or zero-length array equals another null or zero-length array. Otherwise the lengths must match, and then every byte must match. The company entity has a word-for-word copy for cmp_logo. Strings in the same Equals methods already go through SerializationHelper.CompareString, which treats null as empty. A CompareBytes beside it in SerializationHelper fits that convention better than keeping a private copy in each entity or reaching for SequenceEqual, which would throw on a null array instead of treating it as empty and change the result.

I move the body unchanged, so nothing in the behavior changes. Both entities then call SerializationHelper.CompareBytes and drop their private methods. GetHashCode stays based on id. A test should pin these cases: null versus empty is equal; empty versus non-empty is unequal; arrays of different lengths are unequal; a single differing byte is unequal; identical content in distinct array instances is equal.